Several data grids on this form (the dates grid, the assigned grid, the event details grid for dates, the add-interval grid and the interval details grid) do not behave like the other grids in the application. Other forms set a grid-settings mode on their grids, for example rows being pre-selected. These five grids are left at whatever their default is. Users see inconsistent selection behaviour depending on which tab they are on. All grids on this form should use the same grid-settings mode as the rest of the form, so the interaction feels uniform.

Right now the designer code for this form builds each grid and only sets its Name and Dock before adding it to its panel. This applies to dbgDates, dbgAssigned, dbgDatesEvent, dbgrAddInterval and dbgIntervalDetails. None of them gets a GridSettings value, so each falls back to the grid control's default. That default probably does not match the mode used elsewhere. In other forms, grids of the same kind are now given an explicit GridSettings. One form uses the enum value pDBGridViewSpecial_Ima2.enGridSettings.Rows_PreSelected. Another form assigns a field called this.grs.

I could write the enum value inline on each grid, as the sales/components/contractions form does. But this form's code is written in the same style as the expenses-style form, which uses a shared grs member. Assigning this.grs to every grid keeps one place that decides the mode for the whole form. Changing it later then means editing one initialiser, not five lines. So I set dbgDates.GridSettings, dbgAssigned.GridSettings, dbgDatesEvent.GridSettings, dbgrAddInterval.GridSettings and dbgIntervalDetails.GridSettings to this.grs. I put each assignment right after the Name, before Dock and before the grid is added to its parent. That way the setting is in place before layout and data binding happen.

Ordering matters. grs has to be initialised before this block runs. Otherwise every grid gets a default or null value, and the fix silently does nothing. I still need to check where grs is declared on this form and make sure it gets its value before these lines run. If it does not exist here yet, I need to add it with the intended mode, probably Rows_PreSelected to match the others. I should also check whether any grid on this form was meant to behave differently, such as the small interval-details grid at the bottom. Nothing in this code suggests it was.

A test should open the form and check that each of the five grids reports the same GridSettings as grs. It should also check that switching between the dates, assigned, event details and intervals tabs gives the same row selection behaviour in every grid.